The program breaks down in three places when things go wrong. If the log server host name cannot be resolved, an unhandled DNS exception brings it down instead of the existing "wrong address count" handling taking over. After a failed check sets the stop flag, the surrounding loop keeps running. And an external tool that exits with an error is counted as a success as long as its output file exists. Each of these failures should be reported and handled cleanly.

At present, when the log server address is checked, `System.Net.Dns.GetHostEntry` and `GetHostAddresses` run on `ls_log_server` with no protection. A name that cannot be resolved throws, and the exception skips the `l_arr_ip_addresses.Length != 1` branch that already builds a message for bad addresses. I wrap both calls in a try/catch, report the error through `cls_try.p_f_err` using the same `this + " - " + li_stelle` context as the other calls, and set `l_arr_ip_addresses` to an empty `IPAddress` array. The length check then sees 0 and the existing message path runs, so I do not have to add a second reporting route. `l_ip_host_entry` stays null in that case, and I still need to check whether later code dereferences it.

Further down, when `lb_test_01` is false, `p_stop` is set from `cls_stop.p_f_err`, and the code then carries on to `lb_back_01_01 = true`. I add a break when `p_stop` is true. This guard tests the flag itself rather than `lb_test_01`, so it also catches a stop that was requested elsewhere. Finally, the output file check only looks at `l_fbk_datei_info.Exists`. I also require `li_exitCode_01 == 0`, so a partial or stale file left behind by a failed tool run takes the existing failure branch. Tests should cover an unresolvable host, which must give an error and no crash, a forced stop that ends the loop, and a nonzero exit code with the file present, which must be treated as a failure.